The parties list is unreliable. Sometimes it opens empty even though parties exist. Sometimes rows from the current search vanish because an answer to an earlier, superseded search arrives late. Reopening the screen can leave reply handling running from the earlier visit. Typing in the search box can also touch the view-bound list off the UI thread. The list should always show the results of the current filter, ignore late answers to old filters without disturbing what is shown, and behave the same on every visit. This matters because users rely on the list to find people.

Right now `Show` subscribes to `partyQuery` and calls `_app.Party.GetPartyList(s, _continuation)` before it attaches the handler on `PartySubscription` that renders results. If the query fires straight away, or the reply comes back quickly, the result can arrive before anyone is listening, and the list stays empty. That handler also ends in `.Until(this.OnError)` with no `DisposedBy(disp)`. Each `Show` therefore probably leaves an extra live handler behind, and it keeps reacting after the page is hidden. When a result's `QueryId` does not match `_continuation.TokenID`, the handler calls `ClearParties()`. A late reply from an old filter then wipes the rows the current query has already loaded.

I'll move the `partyQuery` subscription so it comes after the result handler, so the handler is listening before any request goes out. I'll keep the `ShouldShowResults` guard exactly as it is, since Recent with no search text sends nothing. I'll also dispose the result handler with `disp`. Stale results should simply be dropped. Clearing the list belongs to the point where a new query replaces the token, not to the arrival of an old answer. One alternative is to keep the clear and compare tokens more carefully, but any clear on a mismatch still destroys valid rows, so dropping is the right behaviour.

The search throttle currently uses `Throttle` with no scheduler, so after `OnReaction(RxRvApp.UIScheduler, ...)` its output probably moves to a timer thread. The `Select` that follows builds the new query and, judging by the surrounding comments, empties the bound list. Passing `RxRvApp.UIScheduler` to `Throttle` keeps that work on the UI thread.

The staff list screen has the same structure, and the timeslip activities subscription has the same ordering issue. Both need the same treatment so the screens stay consistent. Tests should check four things. First, a result delivered synchronously during the first `GetPartyList` call is rendered. Second, a result with an outdated `QueryId` leaves the existing rows untouched. Third, after Show, hide and Show again, one result is processed only once. Fourth, the throttled filter callback runs on the UI scheduler.